The branch connector between two convergent enemies has a fragile setup step. When its initialize RPC arrives on a client, it waits on a blocking lookup helper for both neighbouring enemies and then triggers the animator's external-reference setup. The RPC should instead resolve whichever neighbours exist right away, without waiting or touching the animator, and the connector should simply draw nothing until both neighbours are known.

Today `InitializeRpc` logs through `DebugLogger.Info` and sends each `NetworkObjectReference` through `Utils.FindBlocking`. Each call takes a predicate that only calls `TryGet` and throws away the object it finds, plus a callback that later writes `enemyToMyLeft` or `enemyToMyRight`. The return value is also assigned straight to the same field. The method then calls `convergentEnemyAnimation.InitializeExternalReferences()`. The comment there admits this happens once the lookups have only been started, so the animator may run before either neighbour is resolved. A blocking wait inside an RPC handler is probably also a risk for the client's frame. That makes this path both more complex and less predictable than it looks.

I'll drop the helper and call `TryGet` once per reference, writing directly into the two fields, and switch the log to `Debug.Log`. If a neighbour has not spawned on this client yet, its field stays null. The connector's `Update` is meant to draw nothing until both are set. I still need to check that `Update` really guards on both fields, and whether anything fills them in later. I'm also removing the `InitializeExternalReferences` call, so I need to confirm that the animator gets its references some other way. A test should pin down that the RPC never blocks or throws. With both neighbours spawned, both fields should be set. With one missing, that field should be null and nothing should be drawn.